The main window no longer fits the reworked player and mark loader. Its enable/disable switch still uses control-type names that no longer say what they control: "SaveAs" toggles the plain Save menu item, and one combine entry is misspelled. The mark loader now opens a file by path and reports each mark in milliseconds instead of seconds. I want the window to build against these pieces again, using clear names for the menu and toolbar controls. Marks read from a file must still land on the same sample positions as before.

The form's enable/disable switch branches on ControlType values. They no longer describe what they do. SaveAs enables saveToolStripMenuItem and SaveAsToolStrip enables label_save, which are the ordinary Save menu item and toolbar label. CombineMenuStrip and the misspelled CombinToolStrip cover the combine menu item and label. DivideByPlayingPosition covers the divide-at-cursor menu item and label. I'm renaming these cases to menu/button names (SaveMenu, SaveButton, CombineMenu, CombineButton, DivideOnCursor). The bodies stay the same, so each case still toggles the same controls. The enum definition and every caller in the other partial files of Form1 need the same renames. I still need to check that no caller is missed.

LoadMarkPoint calls markLoader.Load(_filename) and then markLoader.GetTimeInSec(i) for each mark. The loader now opens through LoadFromPath and returns milliseconds through its indexer. So I convert with this.markLoader[i] / 1000.0 and keep the rest of the formula: multiply by GetStartTime or GetQuabetroTime and by 1000, divide by GetWaveDuration, add 0.5 and cast to long. The 1000.0 literal matters. If the indexer returns an integer type, a plain /1000 would truncate to whole seconds and move every mark. I'm deliberately not folding the /1000.0 and *1000 together into the raw millisecond value. Keeping the seconds step probably reproduces the old arithmetic most closely, and it keeps both time-mode branches visibly parallel. Any other use of GetTimeInSec or Load on the mark loader elsewhere in the project also needs a look.

A test should load a mark file with known millisecond values, for example a mark at 0 and one at an odd millisecond. It should check that both time modes produce the same sample positions as the seconds-based code, including the +0.5 rounding at the edge. It should also check that a failed load still returns false. For the switch, a test should confirm that each renamed ControlType enables and disables its intended menu item or label.